The time clock data-access class doesn't build cleanly alongside its sibling data classes. Several of its shared query methods (the sorted, LIKE-filtered and sorted-by-ID table lookups) come in overloaded forms, and their declarations clash with overloads declared elsewhere in the same partial class. Visual Basic rejects that mix, so the project fails to compile or can't accept further overloads. These methods should be declared consistently so every form of each method compiles together. The order, role and taskpad data classes need the same treatment. Callers and query behaviour must not change.

clsDbTimeClock is a Partial Friend NotInheritable class of Shared query helpers. GetDataTableSort has three forms here: one takes only strOrderBy, one takes strOrderBy plus a ParamArray of SqlParameter, and one takes strOrderBy plus an Integer ID. Next to these are GetDataTableLike and GetDataTableLikeSort, which take ParamArray parameters. Each form is declared as plain Friend Shared Function with no overloading modifier. As long as every overload of a name leaves the modifier off, Visual Basic accepts that. Once any declaration of the same name in the class uses Overloads, every other declaration of that name must use it too, or the compiler reports an error.

The class is partial, so other parts of it probably declare, or are about to declare, more versions of these names with Overloads. The sibling classes clsDbOrder, clsDbRR_Role and clsDbTaskpadButtons are getting Overloads on the same kinds of methods, which suggests a general move to the explicit keyword across the generated data classes. I still need to check which partial files of clsDbTimeClock already declare GetDataTableSort, GetDataTableLike, GetDataTableLikeSort or related names, so that I don't miss a declaration and trade one mismatch for another. That includes any GetDataTable or GetDataRow forms in this class that sit outside the hunks I'm touching.

I could instead drop Overloads from the other partial parts. But the direction the sibling classes are taking is toward the keyword, and writing it explicitly is harmless. Shadows makes no sense here: the class is NotInheritable and has no base type with these members. Adding Overloads to every declaration of the affected names is the smallest change that makes the declarations consistent. The method bodies, comments and signatures stay as they are.

The keyword has no effect on overload resolution within a single class. It only governs how these members relate to members of the same name in a base class, and there are none. So calls such as GetDataTableSort("[TimeIn]"), GetDataTableSort("[TimeIn]", intID) and GetDataTableSort("[TimeIn]", New SqlParameter(...)) should still bind exactly as before. The Integer form and the ParamArray SqlParameter form remain distinct because their second parameter types differ. One case deserves attention: calling GetDataTableSort with only a string also fits the ParamArray form with an empty array. Resolution already prefers the non-ParamArray form in that case, and the keyword doesn't change that.

The main test is a clean build of the whole project with every partial part of these classes included. Beyond that, a few focused checks should confirm that each GetDataTableSort form, GetDataTableLike and GetDataTableLikeSort still return the same rows and ordering as before. They should include a case where GetDataTableSort is called with just an order-by string, to confirm it still reaches the single-argument form.